When the stored password file is truncated or its second line fails to decrypt, loading stops partway and leaves the user password changed but the calibration password untouched, or leaves a field holding undecrypted text. Loading should either update both passwords or leave both as they were.

Right now the loader reads each line straight into the userPassword and calibrationPassword fields. It then decrypts in place with Decrypt and xteaKey. Suppose ReadLine returns null for a short file, or Decrypt throws on a malformed line. The fields are then left in a mixed state. userPassword may hold the raw encrypted string if its own decryption fails, or the new value if the calibration step fails afterwards. Whatever handles the failure probably carries on with these half-updated fields, which it still needs a look to confirm.

I'll read and decrypt both lines into locals, readUserPassword and readCalibrationPassword. Only once both have succeeded do I assign them to the fields, so an exception anywhere in reading leaves the earlier values intact. Catching exceptions around each line would hide the failure instead of keeping the fields consistent. A test should feed in a file whose first line is valid and whose second is missing or corrupt, and check that both fields keep their previous values.